Several test classes each carry their own copy of code that loads a saved puzzle from the database and code that builds a test score with the same fixed picture. These copies drift apart and are tedious to maintain. The test suite should share one version of each through the common database test helper.

Right now two test classes each define a private static Load(pzid). It creates an SCPuzzle, sets ConnectionProperties from Db.Props() and calls LoadPuzzle. Score building is spread across two private Score helpers and one inline loop. Each builds an SCScore with picture "pic" and differs only in the date: a fixed timestamp, a day in July 2003, or DateTime.Now. The helper class Db already owns Props(), NewImage and Store. Loading and score construction belong beside them, so every fixture goes through one place.

I'll give Db a public LoadPuzzle(pzid) and a Score(name, moves, rows, cols, date). The date stays a parameter because callers really do need different dates. The picture stays "pic" as it is today. The private Score wrappers can stay as thin adapters that keep their local signatures, so their call sites don't change. The Load copies go away in favour of Db.LoadPuzzle. The existing tests are the check here: they should pass unchanged, with the same moves, pieces and score ordering.